The explicit custom authorization check in the article query service is inverted in several query methods. It only runs when the method is itself the operation being served, which is the one case the method's attribute already handles. It is skipped when the query is reached from another operation or when there is no service or authorization context. The check should run in those other cases and be left out only when the call came in directly as that operation. That way every path into these queries is authorized once, and the rule matches the sibling query services.

Today, `GetPrdArtigoSearchByEntitySearch`, `GetPrdArtigoSearchByEntitySearchNoAssociations` and `GetPagedPrdSkuCodigoBarra` all follow the same nested shape. While `IsSecure` is false, the method checks that `AuthorizationContext`, `ServiceContext` and `ServiceContext.Operation` are all non-null. It then checks that the operation name equals the method's own name. Only then does it build the matching `...QueryCustomAuthorizationAutoAttribute`, call `Authorize(this)`, throw a `DomainException` with the result's `ErrorMessage` when the result is not `Allowed`, and set `IsSecure`. Every other case falls through with no check at all. The comment on the first method describes exactly this behaviour.

That is the wrong way round. When the method is the operation being served, the attribute on the method already covers it, so the manual check there is redundant. When the method is called from some other operation, or with a null `ServiceContext`, `Operation` or `AuthorizationContext`, nothing authorizes the query. The sibling query services, including the grade and barcode queries, are being brought to one rule at the same time. That rule is to skip the manual check only when this method is the operation in progress, and to run it otherwise, including when there is no authorization context.

I'll replace each nested pair of conditions with a single condition. It is true when `AuthorizationContext` is null, or `ServiceContext` is null, or `Operation` is null, or `Operation.Name` differs from the method's own name. The body stays as it is: the same attribute per method, the same throw on anything but `Allowed`, and `IsSecure = true` on success. I could have kept the nesting and flipped only the inner name comparison, but that would still skip the check whenever any context is null, which is one of the paths that needs covering. I could also have dropped the name test and always checked, but that would authorize twice on the direct path and break from the rule the other services use. The comment on `GetPrdArtigoSearchByEntitySearch` also needs rewording so it says the check runs when the method is *not* the served operation.

Some edge cases need care. With `AuthorizationContext` null, `Authorize(this)` now runs where before it never did. I still need to look at how these custom attributes behave with no context, because a test host or batch caller that used to pass may now get a `DomainException`. The conditions short-circuit in order, so `Operation.Name` is only read after both `ServiceContext` and `Operation` are known to be non-null. `IsSecure` is still per instance. A nested call made after a successful check on the same instance will skip it, which was already true.

Beyond these three methods, the rest of this file probably has other query methods with the same nested pattern, and they should be checked against the new rule. The other services' methods are changing alongside this one, so no shared helper is needed for this fix.

A test should pin down four behaviours for each method. First, when `ServiceContext.Operation.Name` equals the method name with a context present, the method does not call `Authorize` itself. Second, when the operation name is a different operation, `Authorize` runs, and a denied result throws `DomainException` with that message. Third, with a null `ServiceContext` or null `AuthorizationContext`, the check runs. Fourth, after one allowed call, `IsSecure` is true and a second call on the same instance does not check again.